The SAP HANA metadata layer still refers to the shared SQL abstractions under the old `CData.Sql` namespace, but those types now live under `EvdeFen.Sql`. The prepared statement and its sibling classes need to resolve against the new namespace so the project builds and interoperates with the renamed library.

The prepared statement class imports `CData.Sql`. When it builds result set metadata, it fully qualifies `CData.Sql.ColumnInfo`, starting from an empty array and replacing it with `MetadataProvider.ToColumnInfos(this.resultMetadata.Finish())` when metadata exists. The shared SQL types have been renamed into `EvdeFen.Sql`, so both the using directive and the explicit qualification point at a namespace that no longer fits. I could drop the explicit qualification and rely on the using directive alone. Keeping the fully qualified form probably avoids ambiguity with a `ColumnInfo` elsewhere in the project, so I switch only the namespace prefix. The logic stays exactly as it is.

The same rename has to go through the direct executor, the update, select, list and multi result sets, and any other file that references `CData.Sql`. A search for leftovers still needs doing. No behaviour changes, so the real check is a clean build. A test only needs to confirm that `GetMetadata` still returns the expected `EvdeFen.Sql.ColumnInfo` arrays, including the empty case.